Several UI tests in the suite are weak or overlap. The theme test can pass without proving the button changed anything, since its starting skin may already be the target. Opening the options dialog is covered by its own test, apart from the configuration round trip. The invalid-settings cases miss an email without a dot and an empty fiscal API key. The sale lines test never checks VAT. The delete-sale test depends on message-box body text. The Sell helper leaves some fields unset. I want tests that fail only when the behaviour is actually wrong.

Today the theme theory resets the skin by clicking BtnOfficeBlack_ItemClick and then BtnBasic_ItemClick before clicking the button under test. That setup runs the form's own handlers, so a broken handler could corrupt the starting state. It also always ends on Basic, so a case whose target is Basic would pass even if its button did nothing. I'd rather set UserLookAndFeel.Default directly to a skin that is guaranteed to differ from the expected one: Basic when the target is "WXI", and WXI otherwise. Then clicking the button has to cause the change.

Konfigurimet_OpensTheOptionsAsADialog only checks that BtnOptions_ItemClick opens FrmConfigurations modally and reads txtSubjekti. The round-trip theory already opens the same dialog through the same button and checks every text and check field against its stored option. I'll fold the Modal assertion into that theory and rename it to Konfigurimet_EveryFieldLoadsFromItsOption_AndSavesBack so the menu name stays visible, then drop the separate test. For frm.Modal to mean anything, the modal helper must pick up the new modal form and not a visible one that was already open. The change to RunModal, which snapshots Application.OpenForms first and requires f.Modal, covers that.

The not-saved theory gets two more rows. The first is "bar@qendra": it has an @ but no dot, while the existing "bar.qendra.al" has dots but no @. Together they pin down both halves of the email check under FillEmail. The second is an empty txtAPIKey with chbxFiscal ticked. It mirrors the existing txtAPISecret case under FiskalizimConfig, so each fiscal credential is shown to be required on its own.

In the barcode sale test I'll assert the VAT column as well. Prices include VAT at 20%, so for lines of 100 and 30 I expect 100 − 100/1.2 and 30 − 30/1.2. Writing the values as expressions keeps the decimal rounding identical to what the code should compute, and makes the rule readable.

The delete-sale theory builds a string from the dialog caption plus every child control's text. It then asserts that the string starts with Lang.FshirjeShitje and contains Lang.DeleteSales. The message body probably isn't reliably reachable through the Controls of that box. I'll assert only that the caption equals Lang.FshirjeShitje and keep the two checks on the outcome: the sale is still in SaleListGet, and it is still in gridView1 exactly when the answer keeps it. Those checks carry the real behaviour.

The fiscal grid test and the Sell helper both create sales with loose defaults. I'll give both sales in that test TableId = 1, since the sales grid probably expects a table on a sale. In Sell I'll default IsFiscal to false when it is null. Otherwise a plain sale goes to SaleInsert with no fiscal flag, and the plain-versus-fiscal distinction in the grid is probably not dependable. Callers that set IsFiscal keep their value. I should still check the other tests that call Sell, to confirm none relied on a null flag.